RetrieveColumns only works when every query parameter is compared against text. A query such as "relpages > @min" with a numeric value given as text fails. Parameter values should work against columns of any type, with the server deciding each value's type.

StiDictionaryClass adds each Parameter element with AddWithValue, passing the node's InnerText. Npgsql therefore probably sends every value as a text-typed parameter. That is fine for "relname = @name", but comparing an integer column like relpages against a text parameter is likely rejected by PostgreSQL for lack of a matching operator. Guessing a type on the client, for example by parsing the text as a number, would be fragile, because "0123" or a numeric-looking name would be misread. Declaring the parameter with NpgsqlDbType.Unknown keeps the value as text on the wire and lets the server infer its type from where it appears in the query. That needs the NpgsqlTypes using. I also want to update the class summary to say the values are bound untyped.

The existing test should cover a mixed case. Its query should now filter by name and also by "relpages > @min" with min set to -1, so the pg_type row still matches. The expected columns stay relname as System.String and relpages as System.Int32.